The default claims given to a user cover the EWS method calls but leave out GetHistoricalDataAggregation. A call to that operation is therefore refused on permission grounds instead of being handled like the other calls. Every EWS method call should be granted in these defaults.

This code builds claimsList by hand. It adds one claim per EwsMethodCall value, named by ToString() and set to "true", in alphabetical order. GetHistoricalDataAggregation has no entry between GetHierarchicalInformation and GetHistory. It was probably added to the enum later, so an authorization check keyed on that claim name fails for it. I could build the list by looping over every enum value. But the explicit list keeps each grant visible, and a loop would quietly grant any future method. So I add the one missing entry in its alphabetical place and keep the existing style.

Granting the claim only affects authorization. It does not make the server advertise the operation. The new hosting test asserts that GetWebServiceInformationSupportedOperations still does not contain GetHistoricalDataAggregation, and that assertion must keep passing. A test should check two things: the default claims include GetHistoricalDataAggregation with value "true", and web service information still leaves the operation out. I still need to check where the claim is read during authorization, to confirm the name matches.